Several slip-building methods in AccLib create an object under one local name, fill it in, and then copy it into a second local that is used from that point on. Examples are `inputSlipHeader` into `header`, `inputSlipData` into `slipData`, `suspenseData`, `headData` and `bodyData`. The code works, but it reads as if two distinct objects exist when only one does. That makes the journal-entry and expense-report conversion harder to follow and review. The cleanup should give each object a single name throughout, with no change to the slips produced.

The journal-book conversion builds an `InputSlipHeader` in `inputSlipHeader` and then assigns it to `header`. It builds an `InputSlipData` in `inputSlipData`, sets `Id`, `Summary` and `LineNumber = 1`, and assigns that to `slipData`. After that it works only through `slipData` and `header`. The expense-report code repeats the pattern three times. In the suspense-payment branch, `inputSlipData` is copied to `suspenseData` before `SetTaxFromExpenseReport` and `DataList.Add`. In the `TravelingExpenses` branch the object is copied to `headData`. In the body-line builder it is copied to `bodyData`, which then gets `DrBuId` and `DrMoney` before it is returned.

Every one of these copies is a plain reference assignment of a class instance. Nothing else happens to the object between the copy and its later use, so the second name adds nothing. It does cost something: a reader has to confirm the two names point to the same object before trusting, say, that the `Summary` set on `inputSlipData` is the one that reaches `inputSlip.DataList`. The fix is to keep one name per object. Since these are reference types, that cannot change behaviour.

I have to pick which name survives. Where the later name carries meaning and the first one is generic, I keep the later one and construct the object under it. That applies to `slipData` and `headData`. Keeping `headData` matters because the rest of the travelling-expense branch already refers to it after the suspense-payment lookup. Where the first name is already used throughout the block, as in the suspense branch and the body builder, I keep `inputSlipData`. For the header, `inputSlipHeader` is set on many lines before the alias, so I keep that name and point `inputSlip.Header` at it. An alternative is to rename everything to the meaningful names, but that touches more lines for little benefit.

Scope needs care. In the travelling-expense branch, `inputSlipData` is declared inside its own `else if` block, so renaming it to `headData` avoids any clash with the suspense branch's variable. I still need to check that nothing later in that branch reads `inputSlipData` expecting the head line. Everything after the declaration should already use `headData`. In the journal-book method I must check that `header` is used only at the `inputSlip.Header` assignment, and that `slipData` is still used by the `DrCrMode` branches and by `DataList.Add`.

Similar redundant temporaries in the neighbouring query-builder code should get the same treatment: a parameter collection copied to `servletParameterCollection2`, and the `num`/`counter` increment dance. The `dateZan.Id = dateZanId++` form has to keep post-increment semantics. Each row must get the current id, and then the id advances. This is a readability-only change, so no public member, property or format string should change. The Japanese summary templates stay character-for-character identical.

Tests should pin the output rather than the structure. A journal-book entry with `MainDataDrCrMode` of `Dr` should produce one data line carrying the entry's `JournalHeaderId`, `Summary` and `LineNumber` 1, with the header's `InputModuleName` intact. A suspense-payment report and a travelling-expense report should produce the same data lines, amounts, tax classes and summaries as before. A body line should have `DrBuId` and `DrMoney` set and tax applied. For the date-balance insert, ids should run consecutively from the starting value, with parameter suffixes counting from zero.